The meter's code carries explicit float casts in the point-difference calculation and the preview fill-ratio calculation that add noise. These should read as plain arithmetic while the meter keeps behaving exactly as it does now: same point totals, same preview fill.

Two spots still cast to float. The first converts the target and current states into flat point totals, level * nextNum + number, and subtracts them. The comment's example says that with nextNum 100, going from level 2 / 30 to level 3 / 10 gives 80 points. A difference at or below zero returns early. The second computes the preview fill from nowAbilityScale / needScale. It only does this when both are non-zero, which avoids dividing by zero, and otherwise sets previewVal to 0.

Before I drop the casts, I need to confirm the operand types. If nowAbilityScale and needScale are both integers, removing the cast turns the preview ratio into integer division. The fill would then snap to 0 or 1. That cast-free form is only sound if at least one of these values is a float, so I'll check their declarations and any related changes elsewhere first. A test should pin two things. The first is the 310 - 230 = 80 example. The second is a fractional preview ratio, such as 1/4, which should still give a fractional fill rather than zero.